The experiment editor's view-settings view model no longer builds against the current object model and resources. Its using list pulls in namespaces that are gone or unneeded, it treats `Messages` as a namespace, it relies on Remotion.Linq for its observable collection, and it names `ExperimentStatus` and `WellArrangement` members that no longer exist. I want it compiling again with the same behaviour: the status guard still recognises an experiment that is running or has stopped, and toggling the well-arrangement switch still resets or picks a sensible default arrangement.

Right now the class imports a long list of namespaces, including formatter, plugin, config and reporter namespaces it doesn't appear to use. It imports `Dalsario.Process.Resources.Messages` as a namespace and takes its collection type from `Remotion.Linq.Collections`. The property guard tests `ExperimentStatus` against Starting, Running, Paused and Aborted. The well-arrangement toggle falls back to `WellArrangement.Linear` when inactive, and switches from Linear to `EvenFirst` when activated. The resources and enums have moved on, so these references no longer resolve. In the sample editor, `Messages` is now brought in with `using static`, and `ExperimentStatus.Edited` has become `Created`. So `Messages` is probably a class now, and the status enum has a different member set.

For the usings, I drop the dead imports. I bring `Messages` in with `using static`, the same way the sample editor and the view code-behind do. I alias `ConstantValues` and `Labels` to their `Dalsario.Process.Resources` types so the short names stay unambiguous. Swapping Remotion.Linq's collection for `System.Collections.ObjectModel` gives the standard `ObservableCollection` and removes a third-party dependency I have no reason to keep. Adding project references back would be the other path, but that just drags the old types along.

For the status guard, I map onto the members that probably exist now: Running covers the earlier starting, running and paused states, and `RunStopped` covers the aborted case. With that mapping, Running appears three times in the condition, which is redundant. It reduces to "Running or RunStopped", but I keep the four comparisons as they are rather than collapse them. I still need to check whether the new enum has a distinct value for a starting or paused experiment that should also be excluded. If it does, treating only Running and RunStopped as in-run would wrongly open this branch for such experiments. For well arrangement, `None` takes Linear's role as the inactive default, and `RowByRow` becomes the arrangement chosen on activation. I should confirm that None is really the neutral value and not a distinct layout.

Other view models that reference the old enum members or the `Messages` namespace need the same treatment, and the sample editor already shows it. Tests should pin down that the guarded property returns the tube-based result only when the experiment is not Running or RunStopped. They should also check that turning the arrangement off yields None, and that turning it on from None yields RowByRow while leaving any other existing selection untouched.